The test suite has grown several tests that overlap, each building its own database and repeating checks that other tests already make, so runs take longer than they need to. The export test that archives a single invoice repeats what the archive-through-the-dialog test already does. I want that overlap removed, with the important archive checks kept in one place, so that coverage does not drop.

The export test I am looking at imports FBO_ExpressGround.txt and exports invoice 712345678 with DeleteData set. It then checks that the only shipment left belongs to 712345679, that PACKAGE, FBOData and FBODataFlatCharges each hold one row, and that PACKAGE_CHARGES and ChargeCodes have no rows pointing at missing packages. It also checks that DB_LOG records an operation starting with "ARCHIVED PRIRAVIKEXPORT_". The archive test that runs through the UI already does a deleting export and compares the shipments it keeps. So the core of this test is a second copy of the same flow on its own imported database.

I will delete this test and move its strongest checks into the UI archive test. That test will also assert that FBOData's row count matches the number of kept shipments, and that PACKAGE_CHARGES has no orphans. That covers the main question, whether deleted data really leaves the child tables. I am not carrying over the FBODataFlatCharges count, the ChargeCodes orphan check or the DB_LOG entry. Before I call the trim complete, I still need to confirm whether some other test covers those. The same cleanup goes on in the other suites: connection and database-creation tests that duplicate work are dropped, and the few assertions worth keeping go into tests that already exist.